In the console dialog, values received for "rcpp:" and "bicom:" ids should appear in the output as their actual contents, in decimal or hex according to the Hex button, and the copy button should copy that same text. The Batch button should open an empty, editable text viewer that neither loads a file when it opens nor saves one when OK is pressed.

Both "rcpp:" and "bicom:" branches format the received value with StringTools.ToString, passing m_valueBaseDecimal and the named argument swapData: true. The comment above them also speaks of a data swap. The intent is that byte arrays print their contents, so I need the option that does that, printArrayContent. The named argument swapData probably does not match the method's current parameters and needs a check against StringTools. I keep the bicom null check, which still gives an empty string, and update the comment to say array contents are printed. m_receivedValue must hold the same formatted text, because the copy button uses it.

The Batch handler has the same kind of problem. It builds TextViewer with appendNewLine: false and readOnly: false, which look like parameter names the constructor no longer has. What the batch editor needs is no file read on open and no save on OK, so I pass readFile: false and saveFileOnOk: false. I leave the empty initial text and 3u unchanged. A test should check that a received byte array prints its element values in both bases, and that the batch viewer opens empty and editable and writes no file on OK.